The SkyrimSE implementation classes no longer resolve `Main` and the type-info type reliably. The plain `Main.GameInfo` lookup in each `TypeInfos` override now collides with another `Main` in scope. I want these overrides to bind unambiguously to the framework's game info so the project builds again.

Each implementation overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id; in this file that id is 7610. The code sits in `NetScriptFramework.SkyrimSE.Implementations`, so C# searches the enclosing namespaces before the `using` directives. Probably something named `Main` now exists closer in that chain, and it shadows `NetScriptFramework.Main` or makes the name ambiguous. The fix is to write `NetScriptFramework.Main.GameInfo` in full.

This file also names `GameTypeInstanceInfo` bare, while the sibling files write `GameInfo.GameTypeInstanceInfo`. I add a using alias pointing at `NetScriptFramework.GameInfo.GameTypeInstanceInfo` so the return type resolves on its own, and I leave the property signature alone. I prefer fully qualifying over renaming the new `Main`, because renaming would ripple further. Every implementation file using this pattern needs the same edit, including files I haven't opened yet. The check is that the project compiles and `TypeInfos` still returns the infos for id 7610.